The persistence layer no longer compiles against the current domain and shared projects. The database context reaches into the application layer, and the model configuration it calls uses stale namespaces and entity member names. The context and model configuration should build again and match the entities.

Today `ApplicationDbContext.OnModelCreating` hands the builder to `ModelConfiguration.OnModelCreating`. It also imports `VelraNo.Application.InitialSetup`, which persistence should not need. The `ModelConfiguration` class lives in `VelraNo.Persistence.DataContext` and still maps owned JSON members by old names such as `ReceptionReceiptSetting` and `DynamicReportHeadColumn`. It maps several of them with `OwnsOne`, although the entities now expose collections like `ReceptionReceipt`, `Options`, `Details` and `Columns`. It maps `EvraFen` on `CenterSetting`, but that complex property is configured on `UserDetail` instead.

I am fixing the mappings inside `ModelConfiguration`: `OwnsMany` for the collections, the current member names, `EvraFen` on `UserDetail`, and dropping the unused `Converter` import. I am also giving its static entry point a name that does not shadow the override, `ConfigureModel`. The context then just calls that method and loses the application-layer import. Other files drop `VelraNo.Domain.Enums`: a repository moves to `VelraNo.Shared.AppEnums`, and the `AddSrvCode` migration just loses the import. Remaining references to the old enum namespace probably still need a search. A test should build the model from a context instance. It should assert that these owned navigations are JSON collections and that the `EvraFen_*` column names sit on `UserDetail`.